Combat training groups are read from the rarity definitions file, so there is exactly one group per rarity id. Groups cannot be defined apart from rarities. Designers want to author combat training groups in a data file of their own, so that the grouping of cards in the combat training menu no longer depends on the rarity list.

Right now COMBAT_GROUP_DEFS_FILENAME points at "RarityDefinitions". The loader therefore parses CombatTrainingGroupDefinition rows out of the rarity CSV. The doc comment says so, and the class summary on CombatTrainingGroupDefinition repeats it: one group per rarity id. That coupling is the whole problem. Adding or renaming a rarity silently changes the combat training menu, and a group can't exist without a matching rarity. The other definition types in this provider each have their own file constant, such as the card, category, collection and gesture definitions. So the consistent fix is to give groups their own file, "CombatTrainingGroupDefinitions". I'll update both doc comments so they no longer describe the rarity link.

A matching CSV resource has to exist under that name, with the columns the group parser expects. It probably needs seeding from the current rarity ids so existing cards keep resolving to valid groups. I still need to check where cards reference group ids. A test should load the provider and assert that groups come from the new file and that every card's group id resolves.